The lap submission code writes ledger outcomes as bare strings ("pending", "accepted", "duplicate", "rejected", "abandoned", "not_sent_cuts", "no_time") typed by hand in several places, across the submission pipeline and the retry service. One typo would quietly write a row that no reader recognises. The cut-rules label is also read as an anonymous second tuple element, which says nothing about what it holds. I want outcome values defined once and used everywhere, the cut-rules label read by name, and leftover noise in the neighbouring files tidied. Ledger behaviour must not change.

Today LapSubmissionPipeline records each lap's state by passing plain string literals to RecordAsync and UpdateLedgerAsync. A lap blocked by local cut rules gets "not_sent_cuts". A lap gets a "pending" row before the send so that later updates can match it by clientLapId. A Success or Duplicate result becomes "accepted" or "duplicate" with status 200. ValidationRejected becomes "rejected", and a TransientFailure is written back as "pending". The discard path also compares discard.Kind against "no_time" to decide whether to log a warning. RetryBackgroundService repeats the same literals and adds "abandoned" for laps that run out of attempts. These strings are a contract: whatever reads the ledger later matches on them, yet nothing ties the writers together.

The fix is to define each outcome value once, as string constants in a single static holder, and use those everywhere the literals appear now. I'm choosing constants over an enum on purpose. The ledger column stores a string, and discard.Kind is already a string that goes straight into Outcome, so an enum would mean conversions at every boundary and a risk of changing what gets persisted. Constants keep the exact text the ledger holds today while giving the compiler one name to check. The values must stay byte-for-byte the same as the current literals, including the "not_sent_cuts" and "no_time" spellings, or existing rows stop matching.

The "no_time" comparison needs care. Discard kinds are produced somewhere outside this method, probably in whatever detects the discarded laps, so I still need to find that producer and point it at the same constant. Otherwise the check here could drift from the value it is meant to catch. The "pending" value is used twice in the pipeline with two different meanings: the first write, and the transient-failure update. Both stay "pending", and the retry service's non-final failure branch uses the same value.

The cut-rules label is currently read as rules.Item2, so CutRules is presumably a tuple whose second element is the label. Reading it as rules.Label only compiles if the type gives that element a name. I need to change the declaration on ILocalSessionRules, and every implementation and every construction of that value, so the label is a named member while keeping its position and meaning. IsCutRulesAcceptable takes the label as a string? and is unaffected apart from shortening the StringComparison qualification.

There is also small cleanup in the other files. In RetryBackgroundService, a discard statement `_ = _clock;` sits after the loop, at the end of the method, and serves no purpose beyond touching the field. I want to remove it, but first I'll check whether _clock is read anywhere else in that class, so that removing it doesn't just swap one warning for another. ILocalSessionRules spells out global::System.Threading.Tasks.Task and CancellationToken in full. Writing them plainly depends on the project's implicit usings, or a using directive in that file, and I should confirm one of these is present.

Because outcomes must not change, tests should pin the persisted strings. A test should check that each constant equals the exact literal written before: "pending", "accepted", "duplicate", "rejected", "abandoned", "not_sent_cuts", "no_time". Pipeline tests with a fake client should cover Success, Duplicate, ValidationRejected and TransientFailure and assert the ledger outcome and HTTP status for each. A retry test should drive a lap past the attempt limit and expect "abandoned". A discard test should confirm that a "no_time" discard writes a ledger row without logging a warning, and that a row recorded under an active rule set carries that rule set's label in CutRulesLabel.